The right-panel script bridge in the WCClient.Code.JSObjects namespace does not compile, so the client cannot be built. Several page functions are bound to handlers that are defined nowhere (SendSelectedMessage, MainRightFunctionA to C, plus RefreshView, AddVisitorBlack and DeleteVisitorBlack). Other handlers call main-window members that the form does not have. The field holding the main window is never declared either. I want the bridge to build again. RefreshView, AddVisitorBlack, EditVisitorBlack and DeleteVisitorBlack should keep working for the page. No behaviour should be made up for functions whose purpose is unknown.

The constructor stores the main form in N16mwhpjC1f and registers about a dozen page functions through AddFunction. The field itself is not declared anywhere in the class. The handlers behind RefreshView, AddVisitorBlack and DeleteVisitorBlack (zy1mw0vcQGc, bTRmwob2aU4, n69mHuEyoWZ) do not exist. Neither do the handlers for SendSelectedMessage and MainRightFunctionA to C (PEnmwk2IQN0, RX2mwEjJSCt, kZXmw94Fhve, i7emwmLMHgu). Besides OnEditVisitorBlack, the handlers that do exist are OnGetMessageHtml, OnOpenAppointmentInvite, OnSendMassMessage, OnGetIMAvatarServerModeFromLocal, OnEvaluateSessionInit and OnOpenAppointmentInviteDialog. They call OpenMessageInfo, OpenAppointmentInvite, AppCBNull, SendMassMessage, CallbackGetIMAvatarServerModeFromLocal, EvaluateSessionInit and SaveAppointmentInvite on the form, and the form has none of these. So there are three separate reasons the build fails: an undeclared field, missing handlers, and missing form members.

For SendSelectedMessage and MainRightFunctionA to C I have nothing to go on. There is no handler body, and the names say nothing about what the functions should do. Writing a body would be guessing. I will comment out those registrations rather than bind them to empty stubs. An empty stub would quietly swallow page calls and hide the gap. Commented-out registrations stay visible, and a comment explains why. The six handlers whose bodies exist but depend on absent form members get the same treatment. I am not adding invented members to the form. I will comment out their registrations and move their bodies to a separate file that is kept out of the build, so the logic is not lost. This includes SetMenuCount, which opens the invitation dialog despite its name, and the existing note about keeping that page name stays next to it. Once the bodies move, nothing here uses SessionCacheManager anymore, so the WCClient.Code.DataAccess using can go.

RefreshView, AddVisitorBlack and DeleteVisitorBlack have clear meanings, and the form has matching operations. I will declare N16mwhpjC1f as a private frmMain and write the three handlers under the names the constructor already uses. Those names are unclear, but renaming them brings no benefit.

RefreshView simply calls InitRightTabContent on the form. The two blacklist handlers copy the shape of OnEditVisitorBlack:
- check that the arguments are not null and not empty;
- deserialize the first argument as a JObject;
- return on JSON null;
- read "visitorid" and pass it to AddVisitorBlack or RemoveVisitorBlack;
- log any exception to the console under the page-facing name.

I still need to confirm that InitRightTabContent, AddVisitorBlack and RemoveVisitorBlack exist on frmMain with matching signatures, and whether they must run on the UI thread. I call them directly instead of through BeginInvoke, which matches EditVisitorBlack.

There are a few edge cases to keep in mind. A first argument that is valid JSON but not an object, such as an array, makes the deserialize call throw. That error is caught and only logged. A missing "visitorid" key passes null through to the form, and whether the form handles null needs a look. Pages that still call any of the unbound names will probably hit a script error, because those functions no longer exist on the object. The page scripts should be checked for those calls. The companion main JS object is being trimmed the same way, and further files change alongside it.

A test should confirm first that the project compiles. Beyond that it should check:
- RefreshView triggers InitRightTabContent exactly once.
- AddVisitorBlack with {"visitorid":"v1"} forwards "v1", and DeleteVisitorBlack forwards its id to RemoveVisitorBlack.
- No arguments, or a JSON null argument, results in no call to the form.
- A non-object argument is logged and does not throw back into the browser.
- The unbound names are no longer registered.